The scripted console driver for the game can only reach objects by their exact scene name, through GameObject.Find. That is fine for named buttons but useless for inventory items: an item on the inventory screen is identified by the label it shows, and several can share a name. There is also no way to drag an item onto a slot or target, and the status listing leaves out item drops lying on the map. I want to click, press, release and drag things by name or by visible label, pick the n-th match, and see the drops listed with their hex position.

Today the click, press and release actions each call GameObject.Find(action[2]). That finds only an active object with exactly that name. Inventory entries are clones whose identity is the Text they display. The scripted command is split on spaces, so a label like "Growth Factor" cannot even be typed as written. Nothing here exposes EventSystem.Drag. The status listing prints enemies and infections but not the ItemDrop objects that the scene now places on the board.

I'll write one lookup, Target, and use it for all the actions, so they resolve names the same way. It first takes every Transform whose name equals the given name. After those it adds every enabled Text whose text matches, with '_' standing for a space, and returns that Text's parent, which is probably the clickable item. A ":n" suffix skips to the n-th match, counting from 1. Name matches come first, so existing scripts that use exact names keep working. FindObjectsOfType returns only active objects, which is close to what Find did. It also brings back clones with duplicate names, and that is the reason for the index. The ordering FindObjectsOfType returns is not guaranteed, so n-th selection is only as stable as Unity makes it. I should keep that in mind. A bad index after the colon makes int.Parse throw. That is acceptable for a test driver.

The new "move" action drags action[2] onto Target(action[3]). If the item is missing or the drag fails, it prints "Nothing to drag named …". If action[3] resolves to null, that is left to Drag to handle. The status output gains one line per ItemDrop: its TypeIdentifier and its hex coordinate. A test should pin down several things: clicking a label that contains a space through '_', choosing the second of two same-named slots with ":2", dragging an item to a loadout slot, and a drop appearing in the status text.